Several screens (the invoice and delivery-note entry, and the doubtful-clients list) filter or sort the client accounts table on cc_douteux, pers_nom and pers_prenom before it has been loaded. This fails today. These screens should open cleanly, with the expected filters and ordering in place before any data arrives.

Today the client_creditDataTable adds only cc_id and cc_actif when its TableName is set and the column collection is still empty. Everything else appears only when the adapter fills the table. The adapter reads personne left-joined to client_credit, so the person columns come along. A screen that sets a RowFilter or Sort on cc_douteux or pers_nom before that first fill refers to columns that do not exist yet. It probably throws, or the sort is simply lost. I'll add cc_douteux, pers_nom and pers_prenom to the same early set, as strings, and update the summary to name the consumers.

I'm extending the existing TableName hook, the same pattern used for the rayon and reassort tables, rather than reordering the screens to fill first. The guard on Columns.Count == 0 keeps things idempotent. What needs checking is that the load merges into these pre-existing columns without a type clash. A test should open each of those screens before any fill and confirm that the filter and sort apply once rows arrive.